In the trap script, some names are unclear. The animation-sync handler's string parameter has a placeholder name, `arg0`. The local that holds a follower's path controller is called `path`, though the controller also has a `Path` property. Rename both so the code reads clearly, with no change in behaviour.

OnTrapAnimationSync takes its string argument as `arg0`, which looks like an auto-generated listener signature. That name says nothing about what the AnimatorSyncEvent passes in. I rename it to `eventTag`. The body, as far as it is visible here, does not read the parameter, so nothing else in the method has to change. In TrapCoroutine, the local `path` holds `follower.PathController`. Later the same method calls `follower.PathController.Path.path.GetPointAtDistance(0)`, so `path` already means two other things nearby. Renaming the local to `pathController` removes that clash, and the AddFollower call at the end has to use the new name.

This is a pure rename inside one method each, so callers and the listener registration are unaffected. The coroutine still re-adds the follower to the controller it captured before RemoveFollower. No new test is needed, but existing trap behaviour should still be checked to confirm nothing else referenced these names.